The new-highscore window that appears at game over cannot be closed. Its close button is not hooked up to anything, so clicking it does nothing and the window stays over the game-over screen. The close button should dismiss the window, as the other buttons in the UI already do for their actions.

This scene-building code assembles the game-over UI by hand. It wires the restart button's onClick to ui.GameReset and hands it to GameOverScreen. It looks up NewHighscoreWindow under the UI object, sets it inactive, and finds NewHSWinScore inside it, and it does the same for GoldToChestLine and GoldToChestNum. Nothing in this block connects a close button inside NewHighscoreWindow, so a "CloseButton" child there probably has no listener. ui.HighScoreHide already exists as the hide action.

I'll add a single call to the existing Wired helper. It takes the window's transform, the child name "CloseButton" and ui.HighScoreHide, which fits the one-call-per-element style better than adding a listener inline the way restart does. I should confirm that the prefab's child is really named "CloseButton", since a name mismatch would presumably fail the lookup. I'll also update the comment. A test should check that clicking the close button calls HighScoreHide and that the window ends up hidden.